The user service offers no way to list the users who own a scenario of a given model. Callers need that list, optionally limited to users whose scenario on that model is locked, and optionally limited to users holding a given role. They need it through the same paging, sorting and authorisation path as the other user queries.

The class already builds its searches by passing Where clauses to Find. The existing lookup by Email and IsRequestAccessEmail works this way, and I take it that Where drops a filter when the value is empty or zero. I should still check that. That behaviour suits RoleID, where 0 means "any role", so a plain Where on a UserRole subquery works.

The model filter is different. Its SQL text changes with IsLocked: it adds "AND IsLocked = 1" inside the ModelScenario subquery only when IsLocked is 1. Any other value means no lock filter. So I build that CFilter directly, with the closing parenthesis placed according to the flag. I make it a raw CFilter and not a Where, probably so ModelID always applies; that needs confirming. I pass null keyword, default sort, ascending, and 0/0 paging so every matching user comes back. A test should check the lock flag, role 0 against a specific role, and that users without a scenario on the model are left out.